When a request fails validation, the JSON error body carries its top-level code under a misspelled key, "ErrorErrorCode", instead of "ErrorCode". Each nested error entry already uses "ErrorCode", so clients must special-case the top level or miss the code entirely. The top-level key should be "ErrorCode".

The middleware catches the validation exception and logs the stack trace, taking the inner exception's trace when there is one. It then builds an anonymous object wrapped in ResponseStatus and serializes it with JsonConvert. The top-level property is named ErrorErrorCode. The Errors entries hold ErrorCode, FieldName and Message. Because the JSON key comes straight from the anonymous member name, the doubled word shows up verbatim in the response. The fix is to rename that member to ErrorCode. Its value stays "valError", and Message, Errors and the write-and-return flow stay as they are.

Existing clients may read "ErrorErrorCode". That still needs a check across the project, and probably a release note. A test should post an invalid payload and assert that ResponseStatus.ErrorCode equals "valError" and that no ErrorErrorCode key exists. It should also check that Message is the first validation message, and that each entry's FieldName is its first member name.